The benefits register window does not build, so saving or deleting a benefit cannot be logged. Its change log refers to a message helper and a log process type that this project does not resolve. Saving a new benefit, editing one, or deleting one should again write its entry to the company's log, with the same process type and text as before. The audit trail matters for benefits.

When a benefit is saved, the form checks `inicial.Id`. If it is non-zero, it builds a De/Para message through `LogFPBiz.CriaMensagemDePara` and logs only when `RegistroFoiAlterado()` is true. Otherwise it logs an inclusion from `LogFPBiz.CriaMensagem`. Deletion logs an exclusion the same way. Both pass `Modulo.Beneficios` and `TipoProcessoLog.EXT_VerbaExterna_Gravar`. The message helper in the `ELDETEC.Radar` namespace now has overloads that take a `Modulo`. These simply forward to the two- and three-argument versions, since the text does not show the module. That helper is what I understand `LogDFBiz` to be, so I will point all three calls at it. `LogFPBiz` is probably not available here with that signature.

`TipoProcessoLog` is nested inside `RadarLog`; elsewhere it is written `RadarLog.TipoProcessoLog.Calculo`. Instead of qualifying each use, I will add a using alias to the nested enum. I still need to confirm that it has an `EXT_VerbaExterna_Gravar` member, and I will keep that value as it is.

The hash codes that key the De and Para halves come from `Beneficio.GetHashCode`. That is the Id when it is non-zero and the reference hash otherwise, and this behaviour does not change. A test should check three things. A new benefit (Id 0) logs one inclusion. Editing with no field changed logs nothing, and editing with a changed field logs the pair. Deleting logs one exclusion.